The rating-table test for CalculateCapacityEER checks the capacity, EER and power it returns, but not the third value, the capacity at the useful superheat. That value can drift with no test failing. Cover it for the case where the useful superheat equals the rating's own return gas.

CalculateCapacityEER returns a string array. The test sets GlobalPerfConditions.ReturnGasTemp to 65 and calls it at Te 20, Tc 120 and subcooling 15. It checks index 0 against the "C" coefficient polynomial, index 1 against the C/W ratio and index 3 against the "W" polynomial. Index 2, the capacity at the useful superheat, is never asserted. I don't yet know how the engine works that value out, so a unit mix-up or a wrong superheat there would pass the test unnoticed.

At the rating's own conditions, the useful superheat is the return gas's own, so index 2 should equal index 0. I'll compare index 2 to index 0 with the same 50.0 tolerance, not to the polynomial a second time. That pins down the relationship between the two outputs and doesn't copy the fit. I'll also extend the comment that lists the indices. Other tests are probably gaining metric checks as well, but here a single assertion is enough.